Every test project that exercises the Lorvelio data APIs repeats its own copy of the setup that fakes a controller install: a temporary drive root with a controller file, plus the Thinc-API registry values. The copies have drifted, for example one omits MICRON. I want one shared way to seed this, so the tests agree and stay easy to maintain.

Today this test's Seed method builds a temp folder named "lorvelio-drives-" plus a GUID. It copies the runtime's own assembly to C/OSP-P/Shareddll/LDATAPI.dll under that folder, because any file with a high enough version resource will do, and points LORVELIO_DRIVE_ROOT at it. It then writes OSPCONTROL, or deletes it when the control type is null, and MICRON "False" under the OAC Thinc-API key. The mill tests do the same under the VELNENEX key with an optional file. The component tests seed one or more files under both keys, and one of them never sets MICRON. These copies have already drifted apart.

I'll write one helper that takes the ';'-separated files, the control type and the registry keys. It keeps the null-means-delete rule and always sets MICRON. This file then calls it with the LDATAPI path and only the OAC key, as it does now. Empty entries are skipped, so an empty string seeds no file. This test project also needs a reference to the shared support code, which I still need to check. System.IO and Microsoft.Win32 are no longer used here. The existing facts should pass unchanged, including the null-control-type case.